The printed ticket logo comes out corrupted on some machines. The raster bytes of the logo's bit-image commands are turned into a string through the system code page. Bytes that the code page cannot map, such as 0xFF for fully black columns, are altered, so the printer receives garbage. Every byte of the logo must reach the printer unchanged, whatever the system locale.

Today the logo routine builds its ESC/POS command bytes in a stream. It then returns base64_byte concatenated with Encoding.Default.GetString(bytes). Encoding.Default depends on the machine's code page. Any byte without a one-to-one char in that code page can be replaced or merged, so the receiver cannot recover the original bytes. High values like 0xFF in the bit-image data are exactly the ones at risk. A comment asking the receiver to use "the same encoding" does not help if the mapping itself loses bytes. I want an encoding where each byte maps to the char of the same value and back. Latin-1 (code page 28591) does that for all 256 values, so I'll switch to Encoding.GetEncoding(28591) and fix the comment. The receiver has to convert back with 28591 as well. I still need to look at where the string is consumed.

The test writes a 1×1 black BMP to the logo's fixed path, C:\bitmap.bmp, and always deletes it afterwards. It calls new PrintText("", null).GetLogo() and encodes the result back with 28591. It asserts the first 13 bytes: ESC @, ESC 3 24, ESC * 33, the width 570 split into low and high bytes, and then three 0xFF bytes. Those 0xFF bytes would be corrupted under a lossy code page.